In the status bar converter, the local in ConvertBack is called `num`. That name says nothing about what it holds, which is the value of the STATUSBAR system variable. The variable should carry a descriptive name so the inverse mapping reads clearly. This fits a wider cleanup of vague local names in the UI code, and behaviour must stay exactly the same.

ConvertBack reads the STATUSBAR system variable as a short into a local called `num`. It switches on that value and maps 0→3, 1→2, 2→1 and 3→0, then returns the result. Any other value is returned unchanged because there is no default case. The logic is fine, but `num` hides the fact that this holds the status-bar setting, both before and after the swap. I'll rename it to `statusBar` and leave everything else alone. That means the cast, the switch cases, the missing default and the return type all stay as they are.

I considered rewriting the switch as arithmetic, 3 - value. I'm holding off because it would change the result for values outside 0–3. A pure rename keeps this a behaviour-neutral cleanup, like the other renames going in alongside it. No callers are affected since the name is local. If a test exists, it should confirm each of the four mappings still round-trips and that an out-of-range value passes through as-is.